The WAV decoder starts playback on the 44-byte header instead of the first audio sample, so seeking to position 0 plays header bytes as audio. Seek positions should count from the start of the PCM data, so playback and seeks land exactly on real samples.

Today Seek treats targetSamplePosition as a raw stream offset. A seek to 0, or any negative position, puts _fileStream.Position at 0L, so the first ReadSamples returns the RIFF header bytes as if they were PCM. The upper bound check compares against _fileStream.Length, which also counts the header. I could make callers add the header length themselves, but every caller thinks in data bytes, so the decoder should do the offset. I'll add WavMetadataLength to the position in the normal branch, put the stream at WavMetadataLength in the negative-silence branch, and compare the target against _fileStream.Length - WavMetadataLength.

The header writer has a similar confusion. CreatePcmDataHeaders treated pcmDataLength as the whole file length. I'll make it mean the data length, with a RIFF size of data + 36 and a data size equal to the data length. Callers of that helper probably need checking so the sizes they pass match the new meaning. For tests, I'll write a tiny file with a header and known bytes, seek to 0, and assert the first read returns exactly the first four of those bytes. I'll also check that an exported metronome WAV has RIFF and data sizes matching its length.